The wrapper code that turns native pointers into managed objects checks for null in an inconsistent and cryptic way. It casts a literal zero to IntPtr, or to nint in one file, at every site. The comparisons should use the standard null-pointer constant across these bindings so they read the same and are easy to audit. Behaviour must not change.

Each wrapper method in this file does the same thing after calling into native code. It raises any pending exception, then compares the returned pointer against (IntPtr)0. On zero it sets the result to null, and otherwise it wraps the pointer. This covers the typed command enumerator, both untyped IEnumerator returns and the UnityEngine.Coroutine return. The casted literal works, but it is noisy. The same check appears in many binding files, including one that reads a raw nint slot and compares it against (nint)0. I want every site to compare against IntPtr.Zero, which says "null native pointer" directly.

This is a pure readability change. IntPtr.Zero is the zero pointer, so each branch still maps zero to null and wraps every other value. The nint site works the same way because nint is IntPtr. I keep each method's structure and comments and change only the comparison operand, across this file and its siblings. Existing tests of the null and non-null return paths should still pass unchanged. That means a zero return still yields a managed null and any other return yields a wrapper.